A PDF file whose cross-reference offsets are all off, for example because bytes were inserted after the header, fails to load. This happens even though every object is still intact in the file. Loading should recover such files by finding their objects directly, as it already does for files with broken cross-reference tables.

The loader falls back to Reconstruct() in two cases: when ReadCrossReferences throws a PdfException, or when the trailer lacks a Root reference. A file with shifted offsets passes both checks. Its xref table parses fine and the trailer is sound, so no reconstruction happens. The failure only shows up later, when an object is read at an offset that holds no object. I'll move the object reading into its own Read(header) method and wrap the first call. If it throws PdfException and we have not already reconstructed, I reconstruct, repeat the Encrypt check, and read again. If we already reconstructed, I rethrow, so there is no endless retry. Read has to clear holders and pending first, because the first attempt may have left partial state behind.

The test writes a one-page document and inserts a comment line after the header line. That moves every object while keeping the old offsets. The test then checks that exactly one page comes back and that its MediaBox top is 50.